The item table test goes through an item-view getter interface, reading a row with GetDataPointer and a PKGMETA item type. It should check the loaded table directly: fetch the row by id, read its icon name as a TDR string, and confirm how many rows the table holds.

Right now the test asks OvResContainer for an IResDataGetter through GetDataPointer with PKGMETA.ITEM_TYPE.ITEM_TYPE_PROPERTYITEM and id 2. It then checks GetIconName and GetName on the result. That exercises the item-view adapter, not the table the container loaded. The test name and comment promise that the shipped table's row reaches the data. So I want the test to read the container's own lookup by id, GetResItem(2), and decode szIconName with TdrHelper.ConvertTDRString, since the raw field is a TDR byte string.

Reading the row alone would not catch a load that silently drops or duplicates rows. So I also pin the row count from GetResItemDictionary to 2, which is what the shipped table should give. Whether the name field stays worth checking through the raw row still needs a look. The missing-key test below probably needs the same lookup path, and I should confirm it still compiles against the container.